Service handling in the analytics configuration code misbehaves. The loop that waits for a service to reach Stopped or Running never sees the status change, so it waits until it gives up even when the service has already settled. Service controllers, WMI searchers and process handles are also left open rather than released. The wait should track the real service state, and every handle should be released, including when an operation fails.

The wait loop sleeps for 1000 ms between checks and is meant to end early on Stopped or Running. A ServiceController keeps the status it read until Refresh is called, though, so every pass sees the same cached value. The loop then runs its full length even after the service has settled. Calling ctrl.Refresh() after each sleep fixes this. I will also say in the comment that the status is cached, so nobody removes the call later. Separately, the existence check fills a list of controllers from the service enumeration and leaves all of them open. In the method that catches a timeout and returns false, the controller is never closed, so it needs a finally that calls sc.Close() and runs on both the success path and the error path.

The kill-by-service-name routine builds a ManagementObjectSearcher, loops over the returned collection and fetches a Process, and disposes none of them. I will wrap the searcher, the collection, each ManagementObject and the Process in using blocks rather than disposing them by hand. That keeps the existing catch blocks intact, including ArgumentException for a process that has already exited. Other configuration tests and the main form are getting the same close-in-finally treatment, so the approach stays consistent. A test should check that the wait loop returns once a service reaches Running, rather than waiting out its full length, and that the failure paths still return false.